FileLogger currently exposes the full path of its log file as a public LogFile property, even though that path is only an internal detail of where entries get written. Nothing outside the logger should depend on it, so it should stop being part of the class's public surface.

Today FileLogger builds the path by combining the given log folder with "UpdateManager.log" in its constructor and stores it in a public LogFile property with a private setter. The only use inside the class is in the write method, which appends a timestamped entry under a lock. Exposing the path through ILogger's concrete implementation invites callers to couple to a file location that should stay private, and the private setter suggests mutability the class never needs.

I'll replace the property with a private readonly field set once in the constructor and point the append call at it. Dropping the property entirely rather than just narrowing its getter keeps the class minimal, and readonly makes the path fixed after construction. Any code that reads FileLogger.LogFile elsewhere will break at compile time, so I still need to check the project for such references. Behaviour stays the same: entries go to the same file with the same format, and a test should confirm an entry lands in UpdateManager.log under the given folder.